Several PLC-bound controls in Privalix.Forms misbehave once a form does more than the simplest things. Some events keep only the last subscriber, so a second handler silently replaces the first. Closing a form leaves the controls attached to the PLC, and their handlers keep firing into disposed controls. Indicator images that get swapped are never released. Showing a PLC value can write it back to the PLC. Write failures either vanish or show up where they should not. I want every subscriber called, nothing left running after disposal, and PLC values left alone when they are only displayed.

The visible problem is in the indicator control. Its PlcVarValueChanged accessor stores one delegate in ValueChangedHandlerExternal and overwrites it on each add. Its remove clears the field only when the same delegate is passed back. Two subscribers cannot both be notified. I suspect the same one-slot pattern sits behind ValueChanged on the checkbox, radio button, combo box and TcPlcConnect, and behind PlcVarValueChanged on the track bar, so I will check each of them. The fix is to make the accessors combine delegates with += and -=. Wrapping the single slot in some dispatcher would be more code and still odd to use.

Disposal is the second cause. The Dispose methods release components and nothing more. The device notifications stay registered with the ADS client, so the server calls back into controls whose labels and picture boxes are already gone. It also keeps them alive. I will make Dispose detach explicitly. The indicator calls Disconnect(). The label-based control sets AdsPlcServer to null so its handlers come off the client. The form that owns a tcPlcConnect collection disposes each connector. This is deterministic, where a finalizer or a weak reference would not be, and the tests can observe it. I will also dispose the symbol browser's hover timer and tooltip, because they are not in components.

On the indicator, each change does pictureBox1.Image = Image.FromFile(...) and drops the old image, which keeps its GDI handle and its file open. I will hold the old image, assign the new one, then dispose the old one. In the symbol browser, a failed WriteSymbol currently ends in an empty catch. I want a MessageBox titled "Error writing PLC value" to appear there instead. The SuspendLayout there also needs a matching treeViewSymbols.ResumeLayout().

There are edge cases. A combo box bound to a REAL is one: with fLevel at 1.5 it should show index 1, and the PLC value must stay 1.5, so an index set from the PLC must never trigger a write. The checkbox and radio tests likewise assert that nCount still reads 2 after the controls catch up. The track bar must cope with a value above its range; 150 should leave it at 100, which is probably its maximum, and not throw. The input control must still write cleanly, with no error box, after IsInput is switched off and back on. A connector subscribed to a 6000-byte array while the PLC is stopped must not stop other bindings from recovering once it runs again. Removing an unrelated handler from TcPlcConnect must not remove the one that is still wanted.

In the tests, each event gets two or more handlers, and I assert that every counter moved. After the using block disposes the form, I change the PLC variable, pump messages, and assert the counters did not move. For the picture indicator, I keep the first image and assert that reading its Width throws ArgumentException once it has been replaced, which proves it was disposed. The input test types "66" after the IsInput toggle and checks both that no modal error appeared and the device value. The TcPlcConnect test adds and then removes a dummy handler around the real one. The combo box and track bar test now declares MAIN.fLevel, and the stop/run test declares MAIN.aBig.

A companion test in the symbol browser's suite should enter 99999 into ChangeValueDialog for the INT nCount. It should see the "Error writing PLC value" box and find that the value is still 77.